On the home screen, the check-in with the game's server does nothing today. No request goes out, and the player's info line never shows what the server returns. Also, when the player switches worlds, the machine info window keeps showing the old world's details. Both should follow the server reply and the current world.

CheckHit(bool force) is meant to be the home screen's hit to the server, but its body is empty, so callers get nothing back. The home screen has no reference to the HTTP component that does the request. I'll give it a public http field and have CheckHit call http.CheckToHitOnlineInfo(SetPlayerInfo, force). That way the reply fills in the player's line through the existing SetPlayerInfo, and force is passed through unchanged. The field can be unassigned in some scenes, so I guard with if (http) and skip the call when it is missing. The scene setup must then create an HTTP object in home mode and assign it. The game side gets its own HTTP in game mode on the side panel.

SetWorld updates gm.WorldIndex and slides the machines, but it never tells windows.machineInfo about the switch. I'll call InitToWorld there, guarded in case the window is missing. A test should check that CheckHit hands SetPlayerInfo and the force flag to HTTP, that CheckHit doesn't throw when http is missing, and that a world change re-inits machineInfo.